The incubator scene's code is hard to follow and easy to break. It passes bare numbers for asset-bundle ids, the daily-check gold amount, the scene "back" action, quest progress state and quest codes, and most locals have meaningless names like `flag`, `num`, `component`, `v` and `gameObject`. Nobody can tell what `action(30, …)` or `setQuestData(1011)` means without looking elsewhere. I'd like the scene to read clearly, in line with the town, base and library scenes, while behaving exactly as it does now: same bundles, rewards, quest updates and navigation.

The incubator scene works, but its intent is hidden behind literals. `Strings.getAssetBundleFile(2)` and `getAssetBundleFile(11)` load the incubator and in-app bundles. `popupTodayCheck.popupAnimation(1000)` is the daily-check gold amount. `onBack` calls `SceneManager.action(30, null, null)`, which is a pop. The tutorial branches compare `getQuestProcess() == 1`, meaning the quest is in progress. Opening a can reports `1011` and `1011 + dataInfo.chclass` as quest codes. The other scenes are getting the same treatment, with named values such as the quest-in-progress and asset-bundle-version constants in the base scene, so I want this file to match.

The plan is to replace each of those literals with the named constant on `Integers` or `SceneManager`. The rule that matters is that every name resolves to exactly the old number: 2, 11, 1000, 30, 1 and 1011. Where a constant already exists I need to check its value rather than assume it. Where one is missing it has to be added with that value. `QCODE_CAN_OPEN + dataInfo.chclass` only keeps working if the per-class codes stay contiguous after the base code, so the sum stays as it is. I'm leaving alone literals whose meaning I can't name with confidence: `getIncubatorUpgrade(4)`, `getIncubatorUpgrade(1)`, `mUpgradeInfos[1]`, quest indices 1 and 5, tutorial entries 0 and 6, the 720 slot width and the spring strength 8. Inventing names for those would mislead more than it helps.

The second half is naming. Several methods declare a local called `gameObject`. Inside a MonoBehaviour that hides the inherited `gameObject` property, which makes it easy to misread whose transform is being changed. `gameObject2`…`gameObject5` in the event-package code are worse still. I'll name them after their roles: `canObject`/`prefabCan` in the grid builder, `slotCount` in `updateLayout`, `todayCheckDue` for the daily-check flag, `particleObject`/`particle`, `timeObject`/`animationTime`/`endPosition`, `springPanel`, and `packagePrefab`/`packagePopup`/`popup`/`background`.

Some locals exist only to call one method on them: `component.openReady()`, `updateIncubator` and `updateWorker`. I'll chain those calls inline. The `as GameObject` cast after `Instantiate(prefab)` is redundant, because the generic overload already returns a `GameObject`, so I'll drop it as the library and town scenes do.

I need to keep an eye on edge cases. In the grid builder, both branches of the existing-child/new-child split must still feed `mIncubators` the same object, either by index assignment or by `Add`. In `updateLayout`, `index >= slotCount` must still hand `null` to `PrefabCan` for unbought slots. The banner condition `index == 1 && slotCount == 1` must not move. In the event-package loop, `sprite_bg` is still looked up and hidden on every pass and shown only for an active popup, with the early `break`. Renaming must not change which transform each step touches. The today-check logic keeps its exact comparisons: an empty saved string, or `ts.TotalDays > 0.0`.

Nothing outside this file should need to change apart from making sure the referenced constants exist with the right values. Behaviour is meant to be identical, so a test should pin the constant values against the old literals: incubator bundle 2, in-app bundle 11, daily gold 1000, pop action 30, in-progress 1, can-open code 1011. Beyond that, I'd check by hand that the scene loads its bundles and the slot banner, the daily check grants the same gold, Back still pops, and opening a class-N can still reports both 1011 and 1011+N to the quest system.